In the dialog that lists the grid's columns, the OK button ends up in the wrong place in its bottom bar: it is pushed off to the right edge or out of view instead of sitting near the right side. Users need the OK button visible and where they expect it.

The dialog sets its ClientSize from the column widths, with a minimum of 400 and a height of 300. It then builds a bottom-docked panel of height 36 and places OK inside it with Left = ClientSize.Width - 85, anchored Right|Top. The panel is created at its default width. It only takes the form's width when docking lays it out, and that happens after the button has been added. At that point the Right anchor records its distance from a panel that is still narrow. When the panel widens to the form's width, the anchor keeps that distance, so OK slides right by the amount the panel grew. That probably puts it past the visible edge.

My fix is to give the panel Width = ClientSize.Width when it is created. The anchor is then computed against the final width, and OK keeps its 85-pixel offset from the right. The other option is to place the button after layout, but setting the width is simpler and matches the same fix in the FPTributo dialog. A test should open the dialog with both narrow and wide column sets and check that OK stays fully inside the panel, near its right edge.